Several UI tests drive the loyalty login page by hand: they type the e-mail into entry "1" and the password into entry "2", then tap LOGIN. One test class already wraps these steps in a private helper, but other test classes repeat the steps inline. Give every test class one shared way to log in through the UI, so the steps live in one place.

Right now this test file signs in through the login page in two places: the rewards scenario and the landscape check-in scenario. Each one calls Screen.Type("1", …) and Screen.Type("2", …) and then Tap("LOGIN", expected). AccountTests has a private LogIn(user, password, expect) that does exactly this, and its comment explains why the entries are addressed by position: the login page's entries carry no placeholder. Because that helper is private, this class can't call it, so the positional detail gets copied around. I plan to move LogIn into AppHarness as a protected method and remove the private copy from AccountTests. Then both test classes use the same helper. This is better than keeping one helper per class, because a change to the login page would then have to be made in each copy.

The helper returns the page text that Tap returns. The rewards test keeps reading that result as `page` to check the "Available Rewards" content. The check-in test ignores it and goes on to CHOOSE LOCATION. Behaviour should stay the same, because the helper runs the same three calls in the same order. The test to watch is that these scenarios still reach their expected text after login. The API-level SignIn in the harness stays a separate path.